The Azure file storage integration tests have two gaps. When the azurite-blob process dies at startup because its port is already taken, the wait for the endpoint keeps polling instead of failing with a clear message. The test store also only ever checks visitor access by file name, so folder paths are never exercised.

Right now the test fixture starts `_server` (azurite-blob) and then runs `WaitFor` until a `TcpClient` can connect to the endpoint's host and port. If azurite exits at once because the port is already in use, nothing notices. The loop keeps trying and the run either hangs until timeout or, worse, connects to whatever else holds that port. The fix is to assert `_server.HasExited` is false on each iteration, before trying to connect. That fails fast with "azurite-blob exited" rather than polling pointlessly. I am putting the assert inside the predicate, not checking once before `WaitFor`, because the process may die a moment after launch.

In `AzureFilestorageTestStore`, `UserHasAccess` currently denies only "private.txt", so the `path` argument is never used. I am switching it to grant access only when `path == "a.b"`, the platform's dotted form of a/b. That way the PerFile run proves paths arrive in that form. The "broken.txt" throw stays first, so the failure case is unaffected. The summary doc needs to be rewritten to match. The PerFile test expectations probably still need a look, since they likely assume that only "private.txt" is hidden.